In the main-menu UI code, two local variables have numbered, meaningless names: screenSegmentHeader1 for the header created when a new section starts, and blank1 for the spacer between buttons that share a segment. Give them clear names so the code reads more easily, with no change in behaviour.

When a new section starts, the header method closes any open segment by adding a zero-height Blank and clearing _currentStandard. It then calls CreateHeader with the header text, a 200f-wide ToolTip and InsertPosition.Normal, and keeps the result in screenSegmentHeader1. That local is never read. The button-adding path does something similar: when a button is not the first in its segment, it adds a zero-height Blank as a spacer and stores it in blank1, which is also never read. The numeric suffixes suggest other variables of the same kind exist, but none do in these scopes. That makes the code harder to follow than it should be.

I considered dropping the assignments entirely and keeping only the calls. I am keeping the locals instead and renaming them to sectionHeader and blank. The names describe what each value is, and blank matches the spacer local already used in the header method. Each blank is in its own block, so reusing the name causes no conflict. Nothing else changes, so no new test is needed. The existing UI behaviour should stay exactly the same.